The report form breaks in several ways when something goes wrong. If the report status call fails, the form fails without a clear message instead of saying the report could not be opened. Binding results fails when no report scheme is loaded. Exporting the pivot grid to Excel reads the form and the grid from a background thread. A failed query leaves the query status unchanged rather than showing an error. Each of these should fail cleanly, showing the error and leaving the form in a usable state, because users currently get crashes or a stuck screen.

In `reportService_GetReportStatusCompleted` the handler reads `e.Result` straight away and checks `result.Code`. When the service call fails, `e.Error` is set, and reading `Result` on async event args in that case probably throws, so the user sees a crash rather than a message. I want to check `e.Error` first. If it is set, I call `ProcessQuery(QueryStatus.Error, e.Error.Message)` so the status display reflects the failure, show "打开报表失败." through `ExceptionHelper.ShowMessage` with the full exception text, and return before touching `Result`.

The binding code re-reads scheme fields on every bind with `GetSchemeFieldTable()` and then takes `resultSet.Tables[0]`. When `reportSchemeTable` is null there is no scheme to read from. Rather than let that call fail, I skip it in that case and let `dtQuerys` be null through a null-conditional. That makes the code further down that uses `dtQuerys` more fragile, so I still need to look at it and confirm it handles a null table, probably by falling back to the returned columns, which are rebuilt on each query anyway.

`exportWorker_DoWork` runs on the worker thread but reads `Text`, the report settings and `pivotGridEx1`, and those are UI controls. I could copy the values before starting the worker, but `PivotGridExportToExcel` itself reads the grid, so the whole block has to run on the UI thread. I wrap it in `Invoke` with a `MethodInvoker`. This keeps the BackgroundWorker completion flow as it is, even though the export now blocks the UI while it runs.

In the query path there is a branch that reports `QueryStatus.Completed` partway through. I replace that call with a plain `return`, so the branch stops there instead of setting the status. Whoever finishes the query flow will probably still need to set the final status, and I should confirm that. In the catch block I add `ProcessQuery(QueryStatus.Error)` before the message, so a thrown exception no longer leaves the status stuck. Tests should cover: a status call that fails shows the error state and does not read `Result`; binding with no scheme table does not throw; and a query that throws ends in the Error status.